Several methods in the LotusToCloud migration code give local variables initial values such as null or "" that are never read, because each variable is assigned again before its first use. Static analysis flags these as useless assignments. Clean them up so the code states its intent plainly and the warnings go away, with no change in behaviour.

createDummyEmlFile, the two logging methods and UnmigratedMailsPath all declare locals with throwaway initial values. Examples are dummyEMLPath = null, writer = null, path = null, ext = "" and FileNameWithoutExt = "". In createDummyEmlFile, dummyEMLPath is set first thing inside the try. In the two logging methods, path is given a value a few statements later. The later assignments to writer and to ext and FileNameWithoutExt are probably on the paths before any read as well, but I still need to look at them. The early values are dead stores, so they add noise and trigger analyzer warnings. strUnmigratedPath = "" stays as it is. It is probably returned or read on a path, such as after a catch, where nothing else assigns it.

Removing the initializers only compiles if C# definite assignment still holds. For each variable I have to confirm that every path reaches an assignment before any read, including reads in catch blocks or after the try. dummyEMLPath is the one to watch, since it is assigned inside the try. If the method returns it after the try, or reads it in a catch, the compiler will reject the change, and then the initializer has to stay. A clean build is the main check. Beyond that, existing behaviour should be unchanged: the dummy EML file is created and its path returned, the log files are written, and UnmigratedMailsPath returns the same paths.